The MinionSplashBall script keeps its target in a private field whose name is misspelled as "enemey". The field should be spelled correctly as "enemy" so the code reads cleanly and searches for the word turn it up. The projectile's behaviour should stay exactly the same.

Right now MinionSplashBall holds a private EnemyHelper field named enemey. In Update it looks one up with FindObjectOfType when the field is unset. It then moves toward that enemy's position with Vector2.MoveTowards at Time.deltaTime * 10f. When the distance is 0.5f or less, it calls GetAttack(Damage) and destroys itself. The misspelling has no effect at runtime. It only makes the code harder to read and to search. The fix is a plain rename of the declaration and every use inside Update.

The field is private, so no other script can reach it by name, and nothing else should need to change. It has no SerializeField attribute, so Unity probably keeps no serialized data under the old name. Behaviour stays identical, including the existing null-reference risk when no EnemyHelper exists. A compile check and a quick play test showing the ball still homes in and deals damage are enough.